When signing out of an account, a failure in the session's remote sign-out currently aborts the rest of the sign-out. The client is not disposed, the saved-gateway state and the active client are not updated, and listeners are not told the client changed. Local sign-out should always complete fully, and the original error should still be reported to the caller.

In the sign-out method on AppState, Purge(key) runs first, then client.Session.SignOutAsync() is awaited directly. If that call throws, control leaves the method immediately. client.DisposeAsync() never runs. The follow-up work that reads Gateways.Saved(), resets HostWord.GatewayName, writes the "signed out" AppLog note and raises ClientChanged is skipped too. The existing comment only guarantees that the purge has happened. The app is then left holding a live, undisposed client for an account whose data is already gone.

I'll catch the exception from SignOutAsync, capture it with ExceptionDispatchInfo, let the rest of the method run normally, and call Throw() right before the return. That keeps the original stack trace, which a plain rethrow of a stored exception would lose. Swallowing the error would hide real failures from callers. The catch is only around SignOutAsync, so failures in DisposeAsync or later still propagate as they do now. A test should make SignOutAsync throw, then check that the client is disposed, ClientChanged fires, and the same exception still reaches the caller.